The learn menu panel sometimes stops partway through its slide. This happens most when it is opened or closed again shortly after a previous slide. Each open or close request should run one full slide and end cleanly. A stop left over from an earlier request should not cut the new slide short.

Right now Update in LearnMenu checks isMenu and disMenu every frame. While either flag is true, it sets the Rigidbody2D velocity to 0,-1500 or 0,1500 and starts a new stop coroutine. Nothing in that block clears the flag, so for as long as the flag stays set, a stop coroutine piles up every frame. Any of those that are still pending when the next slide starts can zero its velocity early. That is why the slide gets cut short.

The fix is to treat each flag as a one-shot request. Update sets the velocity, starts one stop, and clears the flag right away. I could instead keep a handle and stop earlier coroutines, but clearing the flag is smaller and matches how callers use it. I should still check whether anything outside Update expects the flag to stay true after the request, because it no longer will. The stop timing itself stays the same. The end-of-tutorial pinning logic after these blocks also stays the same. The same pattern exists in Menu and football_Menu, so they get the same treatment. A test should set isMenu, step a frame, and assert that the flag is false and that exactly one stop is pending. It should also open and then close the menu quickly and check that the second slide runs its full duration.